When a stored-procedure call in the conclusion paper category methods throws, the error is published, but then the same procedure runs again with the same parameters. An insert, update, reorder or delete can be applied twice. A second failure escapes to a caller that expects errors to be handled inside the method. Read methods also execute the procedure a second time. After a failure, each method should publish the error once and hand back a plain "nothing happened" result, with no second execution. Count-returning methods should return 0 and reader-returning methods should return null.

Every method in this class follows the same pattern. It builds a SqlParameter array and calls ObjSql.ExcuteProce or ObjSql.GetDatareaderProc on "Mst_Sp_ConclusionPaperCategory" inside a try. The catch publishes the exception, and the finally calls ObjSql.Disconnect(). The statement after the try/finally is reached only when the catch ran, and it repeats the call. So a failed insert, update, DisplayOrder change or delete by ConclusionPaperCategoryID is tried a second time, after the connection has been closed in the finally. Nothing guards that second call, so its exception goes straight to the caller. If the first attempt partly applied before failing, the retry can apply it again. There is also the parameter reuse: a SqlParameter can belong to only one parameter collection. Whether the retry with the same Param array even works probably depends on how ExcuteProce handles parameters, and that still needs a look.

I don't want a smarter retry, such as rebuilding the parameters or reconnecting first. The error has already been published. Silently re-executing writes hides the first failure and risks duplicate effects. The simplest honest fix is a neutral fallback: return 0 from the int methods and null from the reader method. The successful path inside the try stays the same. The same retry pattern appears in the user-type, paper-data and best-selling-report classes. I'm giving those the same treatment so the layer behaves consistently, and I'm correcting nearby comments that describe the retry.

The edge cases are on the caller side. A null reader must not be used without a check, so callers that read or close it need a look. A return of 0 now means "failed". It may also be what ExcuteProce returns when a procedure legitimately affects no rows. Callers that branch on the result should be checked to see whether they can tell these apart, or whether they treat 0 as failure already.

A test should make the procedure call throw, for example through a bad connection or a failing procedure. It should then check three things. The procedure runs exactly once. No exception leaves the method. The int methods return 0 and the select method returns null. A success-path test should confirm the normal return value is unchanged.